Several screens now being built need shared fixed vocabularies that the app does not define yet. These include the water-and-fertilizer machine screens (gateway type and link type, program timing modes, trigger conditions, plot status, trigger and alarm-level choices), the linkage-control conditions, LED screen models, the home page's device-type groups, the PLC run/stop/fault text colours, and the message key for the irrigation countdown. Without one common definition, each page would hard-code its own labels and ids. Those copies drift apart and break the mapping between stored ids and the text users see.

The common constants class in IOTPlatform.Common already holds the app-wide fixed values. It has the "其他" fallback in NOEXIST and the alarm-level colours such as Color_Seriou, which is red (255, 0, 0). It also has the auto-refresh interval, the MessagingCenter keys in the message region (for example AutoUpdate), and the enum that maps BoolPack to Digital and DoublePack to Analog. It has nothing for the water-and-fertilizer machine, the linkage conditions, the LED models, the PLC status colours or the home page's device-type grouping. The pages being written for those features probably expect to find these values here.

The underlying need is a single source of truth for pairs of id and label. Picker-style pages store an integer id and show a Chinese label, so both directions have to agree everywhere. I will use the existing ConditionName type, with its Id and Name, because the pickers under IOTPlatform.Pages.Me probably already bind to it. That means this class needs a using for that namespace and one for System.Collections.Generic. I don't love Common depending on a Pages namespace, but moving ConditionName is a bigger change than this feature needs, so I'll note it and leave it alone.

The shape of each table follows how it is looked up. The gateway type, link type, trigger conditions and plot status are ordered choices shown in a list, so they become lists whose Id equals their position. The program timing modes are plain strings. The SFJ trigger conditions, linkage conditions and alarm levels are looked up by a stored integer, so they become dictionaries keyed by that integer, with each key equal to the Id inside its value. The LED models are keyed by strings such as "Color1". For the alarm-level names I will reuse the existing Name_low, Name_middle, Name_high and Name_Seriou constants rather than retyping them, so the wording matches the rest of the alarm UI. Because these are compile-time constants, static initialization order is not a concern. A small enum, SFJGatwayConditionType, tells a shared picker which of the gateway conditions it is choosing.

A few smaller items round this out. The home page groups devices under four label constants. There are three PLC status text colours: green (0, 176, 80) for running, grey (128, 128, 128) for stopped and red (255, 0, 0) for fault. There is also a "TimeDown" message key for the irrigation countdown, placed next to the other MessagingCenter keys so that publisher and subscribers share one string.

There are some edge cases. The collections are static readonly, but the lists and dictionaries can still be changed by callers, so pages must not add to them or reorder them. That matters most for the lists, where the id is the position. Dictionary lookups for an unknown stored value will throw, so callers should probably use TryGetValue and fall back to NOEXIST. The repeated red for fault and serious is intentional.

The pages that consume these values still need a look, to confirm that they bind to these names and that no page keeps its own copy of the labels. A test should check the following: every dictionary key equals its value's Id, and every list Id equals its index. The alarm levels should resolve to the existing level names, and the countdown key should equal "TimeDown".